In the movement transfer screen (3-3), transferring a verba measured in days to the next payroll writes the wrong movement. For example, ANA's 2 days of verba 0090 FALTAS in February should arrive in March as 2 days with no value. Instead the new row gets the wrong quantity and value, and after a value verba has just been transferred it can carry that earlier value, such as the 100,00 of verba 32. Day-based verbas should keep their quantity, as hour-based ones already do, so absence days are not lost or turned into money.

When the transfer is recorded, the code builds the destination movement's fields in the wws array from the origin row, xRow_MOV, and branches on the verba's unit in xRow_Verba. For unit "H", qtd is copied to wws(7) and wws(8) is set to "0". For unit "V", wws(7) is "0" and wws(8) is the origin value times q, rounded. Unit "D" matches neither branch. A days verba therefore probably leaves wws(7) and wws(8) as whatever the previous loop pass or the previous transfer left in the array. That explains why the FALTAS days can come out carrying verba 32's 100,00.

A day count carries over the same way an hour count does: take qtd and send no value. The simplest fix is to let "D" share the "H" branch. I could add a separate ElseIf for "D", but it would repeat the "H" branch exactly. A catch-all that clears wws(7) and wws(8) for unknown units is a separate question I'd keep apart from this one. I still need to check whether other units exist in the verba table and what they should do, and whether other transfer paths in the gravação module have the same unit test.

The test should recreate the stale-value case exactly. It creates folha 202402 type N seq 1, then adds two movements for registro 1: verba 32 with valor 10000, and verba 90 with qtd 2 and valor 0. It runs two transfers through the screen, first 32 to 31, then 90 to 90, answering the prompts with "Não" and "OK". It then reads tabmov for folha 202403 verba 90 and asserts qtd is 2 and valor is 0. Running the value transfer first is what makes leftover data in the array show up in the result.